On the recruitment instrument detail grid, when a user adds or updates a row and the database save fails, the page acts as if nothing went wrong. The error is silently swallowed, the grid simply refreshes, and in some cases the green "saved" or "updated" message still appears. Users then assume their instrument entry was stored when it wasn't. Failures during an add or update from this grid should instead show the actual error in the page's existing error message area, and no success message should appear for a save that failed.

The first hunk's method has a catch block that only nulls out obj_db, ds and spParams and then returns normally, so any failure in the stored procedure call vanishes there. The grid's row command handler for "gadd" calls DML_DETAILInstrument with "I" or "U" depending on whether id is empty. It then sets divmessage visible, puts Global.save_msg or Global.update_msg into lbl_msg and calls GetAllDetailInstrument. Because the failure never reaches the handler, the handler carries on and reports success. That block is very probably DML_DETAILInstrument itself, but I should confirm that before relying on it.

The fix has two parts. I keep the existing cleanup in that catch and add a bare throw after it. The bare throw keeps the original stack trace, where throwing ex would lose it. In the row command handler, I wrap the whole "gadd" branch in a try/catch. The catch makes diverrmessage visible and puts ex.Message in lbl_err_msg, the same controls already used for the "Please Insert Master Record First...!" case. I also considered returning a success flag from the DML method, but that would mean changing its signature and every caller. Rethrowing is smaller and keeps the error text the database gave.

Once the exception propagates, the success message and the GetAllDetailInstrument refresh are skipped for the failing row, which is exactly what I want. One thing the catch does not do is hide divmessage. If it is still visible from an earlier postback, an old success message could sit next to the new error, and that needs a look. Other callers of DML_DETAILInstrument, if there are any, will now receive exceptions. I need to check them so a page doesn't crash on an unhandled error. The code that reads the row's controls before the try is left outside the new handler.

A test should force the insert or the update to fail, for example with a bad date string or a constraint violation. It should then check that lbl_err_msg shows the exception text, that diverrmessage is visible, and that no save or update message is written. A successful save should still show Global.save_msg.